This C# file's using block has problems. One directive has a stray space inside the namespace name, Base. CBOR, which is malformed and hurts readability. An alias for RaeBinaryFile points at a namespace the file already imports. The using block should be clean and free of redundancy, and it must still build.

The header imports Jalsavo.AppearanceElements.Porters.Base. CBOR with a space after the dot. The compiler probably tolerates whitespace between qualified-name tokens, but it reads like a typo and breaks searches for the namespace. The file also declares a RaeBinaryFile alias to Jalsavo.AppearanceElements.Porters.Business.Entities.RaeBinaryFile, even though Jalsavo.AppearanceElements.Porters.Business.Entities is already imported. So the plain name RaeBinaryFile should resolve through that import, as long as no other imported namespace exposes a type with the same name.

I'll close the gap in the CBOR directive and drop the alias instead of keeping it as defensive disambiguation. Before removing the alias, I still need to check that none of PeterO.Cbor, the Base namespaces, Jalsavo.DataVault, or Jalsavo.Sdk.Porter also defines a RaeBinaryFile. If one does, later uses would become ambiguous and the build would fail. A clean compile is the real test here. Behaviour is unchanged either way, since this touches only the using block.